In Prison Life, the signposts for the job list, gang creation and gun shop currently tell the player to press F6 through a notification. Notifications stack up and scroll away. The prompt should instead appear as a help-text hint while the player stands near the signpost, which is how contextual key prompts are usually shown.

Today, standing at one of the three signpost coordinates and running a single Tick makes the mod send a notify message: "Prison Life: Press F6 …". The test SignpostsSayToPressF6 captures that as a "notify:" entry in Shown. I want the same text, unchanged, sent as help text so it reads as a prompt tied to the player's location. Help text in these games probably needs to be re-issued every frame to stay visible, so the signpost logic probably has to call it on each tick while the player is in range. A one-shot trigger would not do that, but this still needs a look in the script code. I also have to check whether the test harness records help calls with a "help:" prefix. If it doesn't, the fake needs that added.

The updated test runs two ticks and still expects Shown to hold exactly one entry. That pins down two things: the kind of message and its text stay fixed, and repeated ticks while standing still must not pile up duplicate entries in Shown. Either the harness collapses a help message that is re-shown each frame, or the script de-duplicates it. Both count as one visible prompt. I'm parameterising the expected string as help and keeping the three coordinate cases.